Every place that loads a localized resource string, such as the function names registered by the fuzzy logic package, comments, and exception messages, goes through a helper whose name is an unreadable string of characters. Nobody reading or maintaining the code can tell what the call does without chasing it down, and searching for resource-string loading finds nothing. The helper should have a plain, conventional name that says it loads a resource string, used consistently at every call site. Runtime behaviour must not change: the same names, comments and messages must come back for the same keys.

Right now the fuzzy logic package's registration block adds its functions to `Functions` one after another. Most of them get a name from `Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d(unitType, prefix + "...FunctionName")`. The exceptions are `TCreateFuzzySetFunction` and `TPlotFuzzySetFunction`, which take no name argument. The same helper appears elsewhere too. It builds the correlation comments and error text in the correlation function. It supplies the `MiscPackage` "IsDef..." comments. It produces the `SNoElement` message in the hash table, `SUnknownEngine` in the value editor, and `SInvalidTokenAction` where a token's tag is set. In every case the call takes a type plus a resource key and returns a string, so its job is clear from how it is used. Only its name hides that job.

The problem is purely readability and discoverability. Why the helper has this unclear name is not obvious. What matters is that a reader meeting it in a line like `new TDefuzzifyFunction(...)` has no hint that the argument is a localized resource lookup. Nor can a search for "resource string" find any of these sites. The code base clearly follows Delphi conventions elsewhere (`SysUtils.Format`, `ERSException.CreateFmt`), so `LoadResString` is the name a maintainer would expect. I'm renaming to that.

I could also add a thin wrapper called `LoadResString` that forwards to the existing helper and leave old call sites alone. That would produce a smaller change, but it leaves two names for one operation and the old call sites still unreadable. A full rename gives a single entry point and leaves nothing to migrate later. The arguments stay exactly as they are, the type token and the fully qualified key, so lookup semantics cannot drift.

The edge cases are mostly about not disturbing anything else. Registration order in the package constructor must stay the same, because the Get/Set pairs and the four defuzzify and five shape variants share a class and are told apart only by the name they are given. The correlation function's `SetFunctionName` compares `FunctionName` against the loaded Get/Set names to choose `fcfGetCorrelation` or `fcfSetCorrelation`. Those comparisons must keep working with the same keys. That comparison goes through another oddly named helper, `__n5c13c701d68c16d38d30a747`, which I'm not touching here. It probably deserves its own look later rather than being folded into this change.

Beyond the call sites, the declaration of the helper in `Borland.Delphi.Units.System` has to be renamed too. That unit still needs a look to confirm it is a plain rename with no other overloads or callers. Further files outside the ones I've been reading will also call it. I need a project-wide search for the old identifier so that nothing is left referencing a name that no longer exists. A missed site should show up as a build error rather than a silent fault, which makes this fairly safe to carry through.

For tests, the main thing to pin down is that behaviour is unchanged. After the package is constructed, the registered function names should be the same strings as before, in the same order. A Get/Set correlation function given either name should still resolve to the right `TRWFuzzyCorrelationFunctionType`. The exception paths, such as removing a missing hash table element or using the value editor without an engine, should still raise their errors with the expected resource text. Finally, the whole solution should build, and the old identifier should appear nowhere in the source.